When the dedup store reports a failed file, our record of it keeps a size field, but what we need is the history file id of the failed file. Without that id we cannot match a failure to its entry in the backup history. The record should hold the report id, error message, path, name and history file id.

Right now DedupFailedFile holds Id, Path, Message, Size and Name. A() returns Id, b() returns Message, B() returns Size and C() returns Name. Size is not useful for linking a failure back to history, so I am replacing it with a long FileId holding the history file id. I am also remapping the short accessors: C() will return Message, b() will return Name and B() will return FileId. A() still returns Id, and I am leaving a() alone. I will update the summary comment to list the new fields.

The risky part is the remapping. b() and C() both still return strings, and B() still returns a long, so callers that depend on the old meanings will compile without complaint but read the wrong field. I will check every caller of b(), B() and C(), and also whatever fills this object from the store's response, since that probably matches by property name and Size is going away. A test should set each property to a distinct value and check that A(), b(), B() and C() return the intended field.